In the routine that reads the agent's registry values and service states, several local variable names are misleading. The Secure Remote Control Server port is held in a variable named after a different component ("asra"). Most service-status locals have the same names as the form's label controls, and two carry an arbitrary "2" suffix. This makes the code hard to read and easy to get wrong, because a local can be confused with the label it feeds. The names should be clear and consistent, and what the form displays should not change.

This routine reads the Secure Remote Control Server version and its ConnPort value from the registry. It parses the port, adds one for the second port, and falls back to 0 if parsing fails. It then queries seven Windows services through GetServiceStatus and later writes all these values into form labels. It does this in several places: two branches that fill in real data, a branch that sets many fields to "N/A" but still copies the service statuses, and a final block after those branches that copies the statuses again. The port string is stored in a local called asraPort. Every other identifier in that section says "asrcs", so the name reads like a typo for another product.

The service-status locals cause the real confusion. Five of them, such as textAsrcsServiceStatus and textRelayServiceStatus, have the same names as the label controls they are assigned to. The local shadows the member, which is why the assignments are written as this.textAsrcsServiceStatus.Text = textAsrcsServiceStatus. The other two, textAdaServiceStatus2 and textAsuServiceStatus2, avoid the clash with a "2" suffix instead, and their labels are written without this. So one block uses two different conventions for the same problem. A reader has to check each line to tell whether a name is a string or a control. Dropping a this. by accident would probably not even compile, because string has no Text property. It is noise, not a bug, but it is the kind of thing that leads to copy-paste mistakes across four nearly identical blocks.

The fix is to name the locals after the data, not the label. I will use adaServiceStatus, asaServiceStatus, relayServiceStatus, aauServiceStatus, asuServiceStatus, asrcsServiceStatus and sraServiceStatus, and rename asraPort to asrcsPort to match asrcsPortA and asrcsVersion. Another option is to keep the "text" prefix and add a suffix to all of them, as the two "2" variables already do. That only spreads the arbitrary suffix further. Another is to remove the locals and assign GetServiceStatus straight to the labels. That would move the service queries into each branch, where they are probably on the UI side, and repeat the calls four times. Renaming keeps the current structure and query order exactly as they are.

I will leave the this. qualifiers on the label assignments. They are redundant once nothing shadows the labels, but they are correct, and removing them would only add churn to a rename. The GetServiceStatus arguments, the registry paths, the parse-and-increment logic and the fallback of 0 all stay as they are.

The rename has to reach every use. asrcsPort is used in the TryParse call and in both textAsrcsPort.Text assignments. Each status local is used in all four assignment blocks, including the one after the branches close. If I miss one old name the build fails, so the compiler will catch gaps. The one thing it will not catch is a new name assigned to the wrong label. I will check each line so that, for example, asaServiceStatus goes to textAsaServiceStatus and not to the relay label. The Ada and Asu lines need the most care, since they drop the suffix as well as the prefix.

This change should not alter behaviour. After it, the project should build with no new warnings. A manual run should show each service status in its matching label, the raw ConnPort in textAsrcsPort, and the port plus one in textAsrcsPortA. When ConnPort is missing or not numeric, the raw field should be empty or show that value, and the incremented field should show 0, the same as now.